The drums player class is hard to read and maintain because many of its field and method names do not describe what they do. For example, a field loaded from the profile's velocity threshold is named as if it were a drumroll buffer in milliseconds. The flag that marks a drumroll as ended is named after a metronome, and the method that disables nearby drum fills is named as if it updated note positions. I want every such member renamed to match its real role, with no change in gameplay, scoring or audio, so the drumroll, dynamics and freestyle logic can be reasoned about safely.

Nearly every private member in DrumsPlayer that deals with drumrolls, dynamics or freestyle play has a name that points somewhere else. The field drumroll_expected_buffer_ms is filled in Awake from Input.Profile.velocityThreshold.CurrentValue. It is then used only as a velocity cutoff. A ghost note counts as dynamic when its velocity is non-negative and below the cutoff. An accent counts when its velocity is at or above it. Synthesized ghost hits get the cutoff minus one, and synthesized accent hits get 127. So it is a velocity threshold, and I'll call it velocity_threshold.

The drumroll state has the same problem. metronome_state becomes true when a note carrying DRUMS_LANE_END is processed, and at that moment last_scorekeeper_state_miss_epoch takes the song time. The update loop resets the drumroll once DRUMROLL_BUFFER_TIME has passed since that stamp. The combo-break path only runs while the flag is false. These become drumroll_ended and drumroll_end_time. StartPlayDrumsLaneValue clears that flag, records the lane in last_state_mask and state_mask_change, and stamps drumroll_note_time. It starts a drumroll, so it becomes StartDrumroll. In the hit loop the local i holds the chord's time minus song time and feeds LastTimingOffset, so delta reads better.

On the update side, manual_skinsize_yuck is set while the countdown runs, but only when use_default_oldskin_enforcement is true. It is cleared once NotesAddedCount is non-zero. While it is set, Update calls PlayBassAudioTrack and returns early. That method returns immediately unless EnableNoteGlow is set, and it is also called in coda before ProcessPadHits. I read it as playing freestyle pad sounds, so the trio becomes freestyle_after_countdown, use_freestyle_after_countdown and PlayFreestyleSounds. UpdateNotePositions is called from GainStarPower when star power crosses 0.5 while inactive, and it loops over DrumFills. Its job is to disable fills near the current time, so it becomes DisableNearFills.

I'm keeping this a strict rename. I could fold in cleanups the code invites, such as the redundant velocity >= 0 check in the accent branch, or merging the two duplicated PlayFreestyleSounds-then-return paths. Each of those risks a behaviour shift, though, and would muddy the review of a change that should be mechanical. Initial values stay as they are. The toggle still defaults to true, every reset path still zeroes the renamed fields, and every comparison keeps its operator.

The main risk is reach beyond this file. UpdateNotePositions is public, so I need to search the project for callers and for any reflection or string-based lookup of these names before renaming. The same check applies to whether any private field is picked up by a serializer, because a renamed serialized field would silently lose its stored value. The private methods and fields otherwise only need every use inside the class updated together, including the reset routine and Awake, where the drumroll and threshold fields are initialized.

Since nothing should behave differently, tests should pin existing behaviour. Ghost and accent classification should be checked right at the threshold: a velocity equal to the threshold counts as an accent hit but not a ghost hit. A drumroll lane end should reset only after the buffer time. A missed drumroll chord should still break the combo after the leniency window. Fills should still be disabled when star power first reaches half. Pad sounds should play during the countdown and until the first note is added.